In the settings dialog code, two unrelated local variables are both named `data`. One is a kana grade item in the combobox selection loop. The other is a card setting in the OK handler. The generic name hides what each holds and makes the code harder to read and review. Each variable should have a name that says what it holds, with no change in behaviour.

Right now the loop over `_KanaGakunenCombobox.Items` casts each entry to `KanaGradeItem` into a variable called `data`. It compares its `Grade` with `AppServices.Settings.KanaGakunen` and sets `SelectedIndex` when they match. In `OnOkClick`, a separate `data` of type `UserSettings.CardSetting` is declared before a loop over `_ColumnHeaderSetting.Items`. Each item is cast into it and its `Selected` is set from `GetItemChecked(i)`. Reusing the one name for a grade item and a column setting says nothing about either.

I'll rename them to `gradeItem` and `setting`, touching only the declarations and their uses. I'm keeping the declaration of `setting` outside the loop as it is now. Moving it inside would be a structural edit beyond a rename. Both variables are method-local, so no other file or caller changes. There's no new behaviour to test. I only need to confirm the dialog still preselects the stored grade and still saves the checked column states.